Several names in the Unity scripts are misspelled or say the wrong thing. In ResultController, the cities controller field is spelled "_cites", and the kingdom banner keeps the king's general in a variable called "generalImage". A reader cannot trust these names to say what the value holds. I want them to read correctly, with no change in behaviour, so the code is easier to follow and search.

ResultController gets a CitiesController from the parent's children in its setup and keeps it in _cites. That field is only used where cities are marked as targets: GetCityControllerByData gives a controller whose IsTarget gets set. The name is a typo of _cities, and a search for "cities" does not find it. In the kingdom banner method, kingdom.GetKing() returns a general, but the variable holding it is called generalImage. It is then passed to GameUI.GetGeneralImage and its Name is read, so the name makes it look like an image, which it is not. Calling it king matches what GetKing returns.

I will only rename, and keep the types, lookups and call order as they are. Both names are private or local, so the whole change stays inside this class and no other code has to move. The same cleanup is done in other scripts too: Select's kingdom fields, the flee-city controller field in BattleInstance, and AllGenerals' ordering method. I still need to check the serialized fields in case Unity names depend on them. These are private fields without SerializeField, so that should not matter. There is no new behaviour to test. A build, plus a quick check that the banner still shows the king's face and name and that city highlighting still toggles, is enough.